The user-management responder runs create, delete, delete-by-name and update requests for any caller who reaches it, without checking what that user may do. These actions should run only for users who hold the matching add, delete or modify user permission. Anyone else should be refused.

Right now the action switch in this responder sends "create", "delete", "deletebyname" and "update" straight to their handlers. Reaching the endpoint is enough to change user accounts. The other responders are getting the same treatment. Their actions are wrapped in CheckPermission, mostly with CommonPermission and a true second argument. I'll follow that pattern here so enforcement stays in one place and looks the same everywhere.

CommonPermission is too coarse for user management. So each action gets its own permission key: "usermanage_AddUser" for create, "usermanage_DeleteUser" for both delete and deletebyname, and "usermanage_ModifyUser" for update. I pass true as the second argument, like most of the other call sites. I still need to confirm what that flag does, probably writing a denial response, so the client gets a reply instead of silence.

"modifybaseinfo" and the cases above "create" are left as they are for now. Whether they need their own gates still needs a look. I also need to check that these three permission keys exist in the permission store, or legitimate admins will be locked out.

Tests should cover two things. A user without the key gets no handler call, and a user with it reaches the handler. Delete and deletebyname should share the same key.